The administrator's database maintenance page has backup, restore and initialisation, but no way to merge (汇总) collected data from other databases on the same SQL Server into the current one. Schools that collect forms in separate databases need this to combine them into one. The admin should be able to pick a source database and have its form data copied into the matching form tables here, with a clear error if the merge fails.

The data-access class currently covers generic execution and paged queries such as P_GetRecordByPage, but nothing a merge screen can use to discover what to merge. I need a small "数据库汇总" group. One query returns the other user databases on the server by reading master..sysdatabases, excluding master, tempdb, model and msdb, and excluding db_name() so the current database cannot be merged into itself. Another returns the form tables to merge. I take these from DA_FormInfo, ordered by ID, but only where a user table of that name exists in sysobjects, so a registered form without a table is skipped instead of breaking the merge. The column query filters syscolumns with status & 128 = 0 to leave out the identity column (such as 序号), because an insert-select that copies identity values would fail or collide. I pass the table name as a parameter to object_id.

The record count takes a possibly database-qualified name such as [库].dbo.表 and concatenates it, so the caller has to bracket names. I will check those call sites. The execution helper throws with the Result message rather than returning it, so the page can stop and show the reason. A test should merge a form row from a second database, check that the row arrives with a new identity, and check that neither the current database nor the system databases are offered as sources.